Dropping onto an items control that has no items source fails when it should simply do nothing. Moving several items also lands them at the wrong position in two cases: when dragging between different controls, and when the removed items sat below the target within the same control. The index should only shift when the move actually requires it.

Right now `Drop` bails out only when the target isn't an items control, so a target whose `TargetItemsSource` is null carries on and probably fails later when items get inserted. I'll add that null check to the early return. The larger problem is the index adjustment after `RemoveItemsFromItemsControl`. Whenever `DraggedData` is an `ICollection`, it subtracts the dragged count minus one from `targetIndex`, even across controls. It also does this when removal returned -1, which the comment says means nothing was removed, and when the removed items sat at or after the target.

A shift is only correct when the items came out of the same control and `removeIndex < targetIndex`. So I'll gate the subtraction on four things: the collection type, `removeIndex != -1`, `IsTargetControlEqualToSourceControl`, and that index comparison. I'll leave the formula alone and reword the comment to match. Tests should cover a null target source, a cross-control drop (index unchanged), a same-control drop with the items below the target (unchanged), and the comment's example of three items at index 7 giving 5.